The backend tests build up the backend by hand: they set up the NNG command tables and start the service loop themselves, rather than starting the backend the way the host really does. Whatever else the host's startup does, such as publishing live data on port 6001, is therefore never tested, and nothing can subscribe to module topics like LiveData. Waiting on a topic can also hang past its time-out when no message arrives. I want the tests to run the real host startup, to be able to wait on both the live-data and system topic ports, and to honour the time-out.

Right now Backend.Start points the config paths at a temporary folder and sets ZALVOTRA_RS232_PORT. It then calls NngMgr.InitCommands, NngService.Entity.Start and NngMgr.InitHWNngMsg, and runs NngService.Entity.Run on a task. That is a copy of part of the startup sequence. It will drift from the host's real entry point, and it probably leaves out whatever brings up the live-data publisher on 6001. The only subscription helper, WaitSystemTopic, has port 6002 hard-coded, so a test that wants to check the LiveData topic, with its five channels plus the virtual average, cannot be written.

I'll have Start call Program.Main with an empty argument array on a task and wait up to 3000 ms. Main is expected to run until the process ends, so the wait normally just times out and the tests carry on. If Main fails at startup, for example because a port is in use, the wait rethrows that failure and the first test reports the real cause instead of a confusing dial error. Calling Main means the test assembly needs `using ZALVOTRA.BLL`, and it no longer needs the Nng and NngManeger namespaces. I still need to check that Program and Main can be reached from the test project.

Because Main starts on a background task, the sockets may not be listening when the first request goes out. A single ReqDial or SubDial could fail too early. I'll add a small private Dial helper that retries the dial function every 100 ms for up to 10 seconds and then passes the last result to NngFunction.Check. Request and the subscription helper will both use it.

The topic wait has a real flaw. The loop checks DateTime.Now only between receives. If SubRecv blocks because nothing is published, the deadline is never reached and the test can hang. Setting a receive time-out on the Sub would be one option, but I'm not sure the wrapper offers one. So I'll run the receive loop on a task and wait on it for timeoutMs. If the task doesn't finish in time, the helper returns null. In the finally block I set a closed flag and then close the socket. The blocked receive should then return non-zero, and the loop sees the flag and exits rather than spinning. The flag is a plain local captured by the lambda. That is probably fine here, because the receive failures after Close keep sending the loop back to read it. I'll rename the helper to WaitTopic and take the port as a parameter, 6001 for module topics and 6002 for system topics.

The existing callers in the backend tests, the RS232 and protocol checks, need to switch to WaitTopic with 6002. Their conditions and assertions stay as they are. The new live-data test can then subscribe on 6001 for a List of NngLiveData. The class summary needs updating too: it should say the backend is started by the host's own Main and that live data is on 6001.

The tests should show three things. First, the existing system-topic assertions still pass with the backend started through Main. Second, a LiveData message with six entries (CH1 to CH5 and Virtual) arrives on 6001 and meets its condition. Third, a wait whose condition never matches returns null close to its time-out instead of blocking the run. A startup failure in Main should show up as an exception from Start rather than as a dial time-out.